When the host application switches to a dark theme, the property panel always adopts the dark palette, whatever the licence tier. Dark mode is meant to be a licensed feature, so Freeware users should keep the light panel colours under a dark host theme.

Today the palette choice reads the host's active theme name through m_application, ThemeManager and ActiveTheme. If the name contains "Dark" (case-insensitive), it returns PanelColors.Dark; otherwise it returns PanelColors.Light. A missing application or theme collapses to an empty string, which yields Light, and the whole lookup sits in a try/catch. Nothing in it considers the licence tier, so every tier gets the dark palette. I gate the Dark branch on LicenseHelper.AllowsCoreDarkMode alongside the theme-name test, and leave a short comment saying why. I do this at the single point that resolves the palette rather than where the theme is applied, so any refresh path, such as RequestRefresh with applyTheme, gets the same answer. Non-dark themes and the empty-name fallback still produce Light.

The existing test Panel_TakesTheDarkPaletteWithTheHostsDarkTheme now describes the wrong behaviour. I rename it Panel_KeepsTheLightPaletteUnderTheHostsDarkTheme_WhileFreeware. It first asserts that AllowsCoreDarkMode is false, so its premise is explicit. It then switches the host to DarkTheme, requests a refresh that applies the theme, and checks that the panel's BackColor is still PanelColors.Light.Background. Licensed tiers that do get Dark probably deserve a separate test once a fixture for them exists.